Callers, including tests, have no way to ask a panel whether it is currently showing. For example, we want to check that OK on the "not enough gold" tip opens the package panel. Panels whose remote targets sit one, two or three levels below the finger's parent also need a remote point they can refer to.

Today the panel base class has no public way to say whether a panel is up. The package and gift panels, and the shop tests that check the package panel opens, need a readable flag, and `pIsShow` is the name the tests use. I'll back it with `gameObject.activeSelf`. That is the panel's own active flag, not `activeInHierarchy`, so a panel under an inactive parent would still read as shown. I still need to check that Show/Hide toggle the panel's own object, so the flag tracks them.

For the remote finger, `RemotePoint_Tf` already returns `target.position`, which is world space. A target's depth below the finger's parent therefore does not change the point. The one-, two- and three-level variants can simply delegate instead of summing parent local positions, and should stay in step if `RemotePoint_Tf` ever changes. A test should pin down that `pIsShow` is true for `RolePackagePanel` after OK on the gold tip, and false for panels that are hidden.